The mapping callback that copies database values onto entity members is hard to read. Nearly every reference to the mapped member, and to the owning member found for nested entities, is wrapped in an explicit interface cast that adds nothing. The code should read plainly, with these redundant casts gone. Behaviour must stay exactly the same: the "already mapped" error, the nested-entity lookup and creation, and the "not found" exception. This matters because the nested-entity branch is the trickiest part of the callback, and the clutter makes it hard to review.

Right now the callback reaches every member of the mapped member through `((IDescriptionMember)mapMemberEntity.MemberEntity)`. That covers `Infos.IdentifName` in the "est déja mappé!" result and in the "not found : " exception, and `DeclaringDescriptionType` in the nested-entity check and the call to `_NewEntity`. The loop over `dataTable.DescriptionEntity.Members` does the same with `memberEntity`. The owning member `idx` is cast again before `MemberInfos` is read for `ReflexionUtils.GetValue` and `SetValue`. The loop variable and `idx` are already declared as `IDescriptionMemberEntity`, and that type is clearly meant to expose these members, since the loop reads `memberEntity.DescriptionType` without a cast. So the casts look like plain upcasts.

My plan is to drop the `IDescriptionMember` casts and access the members directly. There is another cast, `(IDescriptionEntity)` on `DeclaringDescriptionType` before `_NewEntity`, and I keep it. That one is a downcast from a description type to an entity description, not a redundant upcast, and `_NewEntity` probably needs it. The same tidy-up of needless casts is happening in the alias classes, on constructor chaining and the case-insensitive comparer. That keeps the style consistent.

The edge case I need to check is member binding. The binding only stays the same if `MemberEntity`'s declared type, and `IDescriptionMemberEntity`, inherit `IDescriptionMember` in a way that gives the same `Infos`, `DeclaringDescriptionType` and `MemberInfos`. If a derived interface or class declares a `new` member with the same name, or implements one explicitly, dropping the cast could bind to a different member or fail to compile. I still need to look at those declarations. If any of them hides a member, the cast has to stay at that spot. The substring match through `STRUtils.Pos`, where the last match wins, and the null-entity creation path keep their logic as they are.

Because this should change no behaviour, a test should pin down the observable results on both sides of the change. Mapping an already-mapped member returns a 500 result whose message starts with the member's identifier name. A member whose declaring type is a different entity type resolves its owning member, creates the nested entity when it is null, and assigns it back. A member with no matching owner throws the "not found" technical exception naming the identifier.